In multiplayer, five province policies do not stay in step across clients: Han Colonists, Settling Manchuria, Abolish Beg, Revenue Investigation Office and Opium Suppression Office. Their progression moves forward on one machine, but the other players never see it. When policies are reset, these five are zeroed locally while other clients keep their old values. Each client then shows a different state for the same province, and completion effects can disagree. These policies should sync their progression to all players the way the other policies already do.

Right now the per-turn progression block advances progression_HanColonists, progression_SettlingManchuria, progression_AbolishBeg, progression_RevenueInvestigationOffice and progression_OpiumSuppressionOffice only on the local client. For Opium Suppression, the connected branch already sends SetBase_revenusOpium but never sends the progression value itself. No matching RPC setter exists for any of the five. UpdateAllPolicies stops at MerchantMilitia, and so does the other full-policy broadcast list. The reset methods zero these five fields, and the comments there admit that the values are never broadcast, so remote copies go stale.

I'm following the existing pattern and not inventing a new sync mechanism. That means a [PunRPC] Setprogression_X(int score) for each of the five, next to Setprogression_FormationMagistrats, and a photonView.RPC to RpcTarget.Others guarded by PhotonNetwork.IsConnected at the end of each policy's update block. The call sits after the completion logic so it sends the post-increment value, including the step that reaches 100 and triggers effects. The same five calls, plus FormationMagistrats where it's missing, go into both full-policy broadcast lists, which makes resets propagate. The stale doc and the code comments about the omission then become false, so I'm removing them. Offline behaviour is unchanged because of the IsConnected guard.

One thing to watch is that the RPC string names must exactly match the method names, or Photon fails at runtime. A test should advance each of these policies on one client and check that the other client reads the same progression. It should also run a reset while connected and confirm that remote values drop to 0, or stay at 100 for policies that are already complete under the conditional reset.